The test host's command script can click buttons and touch the screen, but it cannot change a slider, toggle or text field. Because of that, tests cannot edit a player the way a user does, for example by moving the height slider or typing a short name, and check that the edit is saved. Scripts need a way to set such a control by name, with the control's change handling running just as it does for a finger.

The command loop in Host dispatches words such as "click" and "touch", and each runs Engine.Frame afterwards. Click finds an active object by name, refuses it if the button is not interactable, and invokes onClick. Nothing similar exists for value controls. The team editor test wants to move SliderHeight and type into EditShortName. The scene setup now wires each of those controls' change events to a ColorPicker method, so the test only has to make that event fire. I'll add a "set name value" command that mirrors Click and runs a frame after it.

Assigning Slider.value, Toggle.isOn or InputField.text through their setters fires onValueChanged, which matches what a finger causes, so I don't need to invoke the events myself. I'll look among the active objects with that name for the first Selectable that is a Slider, Toggle or InputField. I'll throw if none exists or if it isn't interactable, so a read-only editor fails loudly. Numbers parse with InvariantCulture and toggles with bool.Parse. The test should pin down that the height and short name reach the database and survive a restart, while the other players stay unchanged.